The Insurance area controller in ZendeFen pulls in many namespaces it never uses. These include ObbeMex.Interface, TalviNex.AccountSets, MELTAFEN.Repositories, several ZentaVik namespaces, STPSite_INS.Classes, LCSK and ObbeMex.EuroPay. They add noise and tie the file to assemblies it does not need. They should go, while the controller still builds and behaves as before.

Right now the controller's using block lists namespaces with no apparent references in the file. These are ObbeMex.Interface, TalviNex.AccountSets, MELTAFEN.Repositories, ZentaVik.Interface, ZentaVik.UtilPayment, ZentaVik.Utility, ZentaVik.Classes, ObbeMex.Manager_Web_Services.Engine.AccountSets, STPSite_INS.Classes, LCSK and ObbeMex.EuroPay. Other files in the project are getting the same cleanup. For example LCSK is being dropped elsewhere, and STPStaticData references are moving to OBVATOStaticData. So this is probably part of loosening dependencies on older libraries. I only delete using directives. I keep the ones the controller relies on, such as VALDEDOR.Insurance, TalviNex.Insurance, the ASP.NET Core MVC namespaces, STPSessionHelper, ZendeFen.Classes, System.Collections.Concurrent and Newtonsoft.Json.

The risk is an extension method or an unqualified type name that resolved only through one of the removed namespaces. Ambiguity between same-named types could also shift. So the check is a clean compile of the project. Before I delete the ZentaVik.Utility and ZentaVik.Classes imports, I still need to look at any helper calls the file makes. Behavior should not change. A build, plus a smoke run of the insurance pages, should confirm that.